The reward statistics by group form (frmThongKeKhenThuongTheoNhom) puts the wrong title on its reports. Both the printed report and the Excel export are headed "THỐNG KÊ KỶ LUẬT…", which means discipline statistics, even though the form reports on rewards. Anyone who prints or exports from this screen gets a document that claims to be a discipline report. The headings should read as reward statistics ("THỐNG KÊ KHEN THƯỞNG…"). The semester, school year and whole-course variants should keep the same structure, and the print and export titles should stay identical to each other.

The form builds a report title in two places: in the print handler and in the Excel export, where the title goes into arrTieu_de as the main heading spanning A3 to N3. Both places use the same three-way rule. If a semester is selected (cmbHoc_ky.SelectedIndex + 1 > 0) and cmbNam_hoc.Text is not empty, the title names the semester number and the school year. If only the year is filled in, it names the year alone. Otherwise it says "TOÀN KHÓA", the whole course. Every branch starts with "THỐNG KÊ KỶ LUẬT", and that is the discipline wording.

The cause is probably that this form was modelled on a discipline statistics form and the title strings were never adapted. The local variable Tieu_de_bao_cao_ky_luat_hoc_ky still carries "ky_luat" in its name, which points the same way. The fix is to replace "KỶ LUẬT" with "KHEN THƯỞNG" in all six literals, three in each location.

I could pull the title logic into a single shared function, since a comment already warns that the two places must change together. But the fix itself is purely textual, and I want to keep it minimal. I edit both copies identically and leave the branching conditions, the semester numbering from SelectedIndex + 1, and the spacing around " NĂM HỌC " untouched. I also leave the variable name as is. Renaming it would make the change bigger without altering any behaviour, although it is misleading.

Edge cases stay as they were, because only the prefix changes. If a semester is chosen but the year is empty, the code falls through to the whole-course title. If no semester is chosen but a year is given, the title names the year only. I should check that the file is saved in an encoding that keeps "THƯỞNG" intact; it probably is, since the existing literals already contain Vietnamese characters. It is also worth searching the rest of the form, and any report templates it uses, for other leftover "KỶ LUẬT" text. The lines in this area don't settle that question.

A test should exercise all three branches in both the print path and the export path. For the second semester with year Y, the title should be "THỐNG KÊ KHEN THƯỞNG HỌC KỲ 2 NĂM HỌC Y". With only year Y, it should be "THỐNG KÊ KHEN THƯỞNG NĂM HỌC Y". With neither, it should be "THỐNG KÊ KHEN THƯỞNG TOÀN KHÓA". The test should also assert that the print title and the export title are identical for the same inputs.